Screenshots of the native UDF dialog come out truncated. The right and bottom edges of the window are cut off. The capture should contain the whole dialog window, frame included, so that screenshots match what a user sees on screen.

CaptureScreenshot builds the Bitmap from session.Form.ClientSize and passes a rectangle of that size to DrawToBitmap. For a Form, DrawToBitmap renders the whole window, title bar and borders included, starting at the window's top-left corner. An image sized to the client area is therefore smaller than what gets drawn, and the frame pushes content off the right and bottom. The comment above the Bitmap even states the client-area sizing as intended, which is the mismatch. I could instead keep ClientSize and try to offset or crop out the non-client part, but DrawToBitmap has no clean way to render only the client region. Sizing to session.Form.Size matches what is actually rendered.

The zero-width or zero-height guard still applies, now to the outer size. Its NotReady message still says "client area", which I may reword. I will update the comment so it stops claiming client-area sizing. A test should check that the captured image's dimensions equal the form's outer Size. Where possible, it should also check that bottom-right content is present, not clipped.